The method that builds the related-articles HTML in the news view control is hard to read because its names are misleading. Its parameters `disableUserMode` and `dnn7SkinPath` are really a template folder and a template file name. Its locals use vague or misspelled names: `tmpHTML`, `searchIndex` (which holds a string, not an index), `tok`, `local_sharingInfo`, `dToken`, and `deatilToken`. Please give these names that say what they hold. The output HTML must stay exactly the same. This is a readability cleanup only, so the next person to touch this template parsing code can follow it.

`BuildRelatedArticlesHtml` reads a template file whose path is `Server.MapPath` of its second and third arguments joined together. If that file is empty, it falls back to the localized "103830.HTML" resource. It then cuts out header, detail and footer sections using fixed offsets (21 and 29) past the marker strings. It scans the detail section for "{Detail@@" tokens so it can collect template token names. Finally it loops over each related article and replaces tokens in a copy of the detail template. The logic works, but the names actively mislead. `disableUserMode` and `dnn7SkinPath` say nothing about being a folder and a file name. `searchIndex` is a string that shrinks as matched tokens are removed from it. `deatilToken` is a misspelling.

The need is purely about naming, so I am limiting this to renames. The parameters become `templateFolder` and `templateFileName`, concatenated in the same order so the mapped path is identical. `tmpHTML` becomes `templateHtml`. `searchIndex` becomes `remainingTemplate`, because the loop removes each found token span and searches again from the same start position. `tok` becomes `token`, `local_sharingInfo` becomes `sharingInfo`, `dToken` becomes `templateToken`, and `deatilToken` becomes `detailToken`. I have to make sure `sharingInfo` does not clash with anything else in scope. The dictionary is `sharingInfoByArticle`, so the short name is free inside the loop body. `token` and `templateToken` also have to avoid clashing with other locals in the switch; for example `tokenTitle` is distinct.

The code also invites other fixes, and I am not making them. The header, detail and footer blocks use magic offsets 21 and 29 where the marker's `Length` would do. Two of the conditions test `Contains` on the same string twice. `RelatedNewsHTML` and the `*TemplateHTMLBackup` names are cased inconsistently. Each of these could change behaviour if I misjudge it; for instance, the offsets may not equal the marker lengths. Mixing them into a rename would make the change harder to review. I will leave the duplicate conditions and the offsets exactly as they are and raise them separately.

Callers still need a check. Renaming parameters only matters if some call site uses named arguments such as `disableUserMode:`. Positional calls keep working. I need to search the project for calls to `BuildRelatedArticlesHtml` and confirm none of them pass arguments by name. Nothing else is affected, because all the other renamed identifiers are locals.

As for edge cases, a rename cannot change the empty-template fallback, the early return when `EnableRelatedArticles` is off, or the `try` block. I will still reread each replaced occurrence, so that no stray use of an old name is left behind or bound to some other variable. The compiler would catch a leftover name, but not a variable wrongly bound. The `remainingTemplate.Remove(startIndex, endIndex - startIndex)` line, and the next `IndexOf` that starts at `startIndex`, need particular care. That loop relies on the string changing between iterations.

A useful test renders related articles with a template that has header, detail and footer sections and uses Title and Detail tokens, including the `<{DetailRelatedArticle@@N]` length form. The test compares the output against a snapshot taken before the change; it should match byte for byte. A second case uses an empty template file, to confirm the localized fallback is still used.